The surface tree's heat-gain and daylighting bands mishandle values that sit exactly on a band edge. A yearly average of exactly 15 shows up under both the too-low and optimal nodes, and exactly 25 shows up under none. Daylighting has the same problem at 2 and 8. Every surface with a finite value should fall into exactly one band. Separately, filtering the list by orientation or by level fails outright when any surface has no orientation or no level. Such surfaces should simply not match, so the rest of the list still filters.

The heat-gain banding uses three independent `Where` queries. Too-low is `YearlyAverage <= 15`, optimal is `>= 15 && < 25`, and too-high is `> 25`. At 15 the low and optimal predicates both hold, so the surface is counted twice. At 25 neither optimal nor high holds, so the surface disappears from the tree. Daylighting repeats the pattern with `<= 2`, `>= 2 && < 8` and `> 8`, which duplicates 2 and drops 8. The comments describe three clean bands with a separate no-value node, so the overlap and the gap are boundary slips, not intent.

The fix is to make each boundary belong to exactly one side. The low predicate already owns 15 and 2 with `<=`, and I keep it. The optimal band becomes strictly greater than the lower edge. The high band becomes `>= 25` or `>= 8`, which owns the upper edge. I could have moved the low band to `< 15` instead, but keeping `<=` leaves the documented low band as it is and changes only the two predicates that are actually wrong. The NaN and infinity no-value queries stay as they are. NaN still fails every comparison. Positive infinity now matches `>=` in the high band, but it already matched the old `>`, so that does not change.

In the filter switch, the Orientation case dereferences `i.Orientation.Number` and the Level case dereferences `i.Level.Id.UniqueId`. Either one throws as soon as a surface lacks that property, and the whole filter fails with it. A null guard in the predicate makes those surfaces non-matching, which is the natural meaning: a surface without an orientation is not in any selected orientation. Whether `filter.SelectedOrientation` or `SelectedLevel` can be null, or whether `Level.Id` itself can be null, still needs a look. I am not guarding those here.

Tests should pin the edges. A heat gain of exactly 15 should appear only in the low band, and exactly 25 only in the high band. A daylighting value of 2 should appear only in low, and 8 only in high. Values like 12, 20, 30 and 1, 5, 9 should keep their documented bands. NaN should still appear only in the no-value node. For the filters, a list containing surfaces with a null orientation or level should return just the matching surfaces, without throwing.